The quaternion event operator in the plugin's motion-event code does not build because the set/velocity/acceleration scheduling paths pass their operation argument without the operator-type enum that `Set`, `SetV` and `SetA` expect. Plugins need scheduled quaternion events to compile and apply the operation chosen at scheduling time.

Each of the three scheduling paths in this class takes a proc and an op, wraps them in a closure, and later gets the reference via `StateToProc(state)` and calls `Set`, `SetV` or `SetA` with the computed value and `op`. The comment already says op decides how the value combines with the current quaternion. The trouble is that `op` is passed straight through, while the reference's methods take a `PEVmeQuaternionValueOperatorOpType`. The compiler rejects that, or at least the call does not match the intended overload. The vector event class has the same shape and gets the same fix, casting to its own `OpType`.

I'll cast `op` to `PEVmeQuaternionValueOperatorOpType` at each call site. I won't change the public signatures, because plugins may already be calling them. A cast between enums keeps the numeric value, so this only works if the two enums number their members the same way. I still need to check that. A test should schedule a quaternion `Set` event, run the motion event, and check the baked rotation key at that frame.